The subtitles view has two problems. First, when a click handler is set, every touch event calls it. A single tap sends press, move and release events, so the handler runs several times, and a press that is only meant to start a drag counts as a click. A tap should raise the click exactly once, when the finger is lifted. Second, painting reads the subtitle bitmaps and text while the decoder thread is replacing and disposing them, and so does teardown. Painting can then draw a disposed bitmap, or its errors are silently swallowed. Painting, updates and destruction should never overlap.

Right now SubtitlesSkiaView_Touch checks whether _Click is non-null. If it is, the handler marks the event handled and invokes _Click, whatever e.ActionType is. A press, any number of moves and the release all count as clicks. The fix is small. I keep setting Handled for every action while a handler exists, so the whole gesture is still consumed and does not fall through to the views underneath. I invoke the click only when the action type is SKTouchAction.Released. Firing on Pressed would also give one click per tap, but it would fire before the gesture ends, which does not match normal tap behaviour.

The paint handler walks _Bitmaps, casts each p.Bitmap to SKBitmap and draws it. Otherwise it splits _Lines and lays out the text. The whole thing sits in a try with an empty catch. The decoder thread calls UpdateBitmap and the text setters, probably SetLines3, from its own thread. My understanding is that these already dispose and replace the bitmaps while holding a lock on the view itself, but I still need to confirm that in their bodies. If they do, the cleanest match is to lock on the same object, `this`, in the paint path. A separate private lock object would be tidier in general, but it would not exclude the writers unless I changed every one of them. Locking on `this` also means a test can hold the lock from outside and observe that painting blocks.

So I wrap the whole try/catch in the paint method in lock (this). The drawing logic stays the same: the rectangles scaled about the centre when SubtitlesScale is not 1, and the text sizing from the "WWWWW" measurement with the bottom anchoring. Only the nesting changes. I keep the empty catch inside the lock, so an unexpected drawing error still does not escape, and the lock is released anyway because lock uses try/finally. canvas.Clear stays outside the lock. It does not touch shared state, so a blocked paint still begins from a transparent surface.

OnDestroy calls DestoryBitmaps without any lock. If it runs while a paint is halfway through the list, the same disposal race happens during teardown. I wrap it in lock (this) as well. Monitor locks are reentrant, so this cannot deadlock if OnDestroy is ever reached from a path that already holds the view. The cost is that painting now waits on the decoder while it swaps bitmaps. I expect that critical section to be brief, but I should check that the decoder does not do heavy work while holding the lock.

One edge case is that Released also arrives after a long press or a drag. Any long-press logic probably lives elsewhere, since the handler is installed through SetLongPressEvent. This change only stops the plain click from repeating. If a drag-then-release should not count as a click, that can be a later refinement.

For tests, I want the touch test to send Pressed, Moved and Released in turn. Each event should come back Handled. The click count should stay 0 until Released and then be exactly 1. A second test holds lock(view) and starts InvalidateSurface on another thread. It checks that the thread has not finished after a short join timeout, releases the lock, and then waits for the paint to complete. The example code that simulates a tap also needs a Released event after its Pressed, or it will no longer trigger the click.